This file imports the MusicStudio.Classes.Types and CueSheetInterop namespaces but no longer needs them, and they probably stop the project from building cleanly. Remove these stale dependencies so the project builds, without changing how values are written to XML.

The file sits in the MusicStudio.Classes namespace and imports MusicStudio.Classes.Types and CueSheetInterop. As the editor code is reorganised, TrackConstants moves into MusicStudio.Classes itself, and Track stays in MusicStudio.Classes.Editor, which this file already imports. So the two extra imports no longer supply anything the file needs. If either namespace fails to resolve, it is a compile error; otherwise it is just misleading clutter. I drop both instead of adding back stub namespaces to keep them resolving. I still need to search the rest of the file for any leftover type from either namespace.

While I'm in doubleToXmlString, I switch String.Format to the string keyword for consistency. It is the same type, so the behaviour does not change. The method still formats with "{0:f}" and replaces the current culture's decimal separator with ".". A test should pin that down under a comma-decimal culture, checking that a value serialises with a dot and two decimals.